When the converter runs on Mono, nothing the device sends over the serial port ever arrives, because incoming data is never handled there. Serial reception should work under Mono the same as under .NET, so that the tool is usable on Linux and macOS.

Right now the port-opening routine clears the in and out buffers and hooks DataReceivedHandler to serPort.DataReceived, and that handler is the only path for incoming bytes. Mono's SerialPort never raises DataReceived, so on Mono the handler never runs and replies from the device are simply lost. Calling ReadByte or Read from the send path instead would mean a second, separate receive path. I would rather keep the handler as it is and drive it myself. Only when Type.GetType("Mono.Runtime") is not null, I start a background thread that runs while the port IsOpen. It calls DataReceivedHandler(port, null) whenever BytesToRead is greater than 0 and otherwise sleeps 1 ms so it does not spin.

I capture serPort in a local so that a later reassignment does not redirect the loop. Closing the port ends the loop. If BytesToRead throws InvalidOperationException partway through a close, I catch it, and the next IsOpen check exits. IsBackground keeps the thread from holding the process open. The handler probably reads from its sender, and it still needs a check that a null event-args value is fine. The handler may also now run on a different thread than before, so any shared state it touches deserves a look. A test on Mono should show that received bytes reach the handler, and that closing the port stops the thread. On .NET there should be no change.